Two problems with the notation cells around the grid. First, a region built with a negative width or height lands in the wrong place: it is pushed away from its true span instead of covering it, so hit tests miss it. Second, dynamic borders need each cell's measured text size (prefix, text and suffix together) so the margins can grow to fit visible notation text.

The normalising code in NotationCell runs when m_RegionRect.Width or Height is negative. It subtracts the negative extent from X or Y, which moves the origin further out by that amount. The left or top edge of such a rectangle is actually at X + Width (or Y + Height). So the fix is to add the extent and then take Abs, which makes the rectangle cover the same span with non-negative dimensions. A test should build a cell from a reversed rectangle and check that a point inside the original span passes Contains, and that a point just outside it on the far side does not.

For the borders, NotationDef's CalcTextSize calls TextSize for each cell and now keeps the largest width and height. SetUpNotation then needs the per-cell size of rows 0 and 4 and columns 0 and 4 to grow the margins. Measuring again there would repeat work, so TextSize stores its result from g.MeasureString on CompleteText() and a Friend read-only accessor returns it. The rect argument is not used yet. I should confirm that m_TextSize is declared and that CalcTextSize runs before the margins read the cached size. Otherwise they would see a stale or empty size.